The test scene setup misses three behaviours the real game has. First, the main menu's Chapters panel only has a Close button, so no test can start a chapter from the menu and reach the Level scene. Second, each scene setup creates its own audio mixer. Volume set in the pause menu therefore never shows in the main menu's settings, while the real project has one mixer shared by every scene. Third, there is no framerate counter to follow the "show FPS" setting. The wanted result is that all three match the game, so tests can check them.

At present the main menu builder adds a Chapters panel containing only a Close button wired to the mirror's close handler. No button in it starts a chapter. AddServices, which builds the global objects for both scenes, creates a fresh AudioMixer on every call. YuCoGameAudioSource and AudioServiceBehaviour share that mixer within one scene, but each scene load gets a new one. So a master volume that the pause menu applies in Level is gone once MainMenu loads. AddServices also adds GameSettingsInit without listening to its onFpsShow event, and nothing stands for an FPS display.

For the chapter button, I want the click to take the same path a real scene button would. I'll create a GameDebugLauncher object and have a "Chapter1" button call GameDebugSceneLoadingForGameSettings with nameof(Level). Calling SceneManager directly from the button would skip the launcher, which defeats the purpose. The Close button stays wired to mirror.OnCloseChaptersButtonClicked as it is now.

For the mixer, I'll turn the local into a static readonly field that holds one named asset. This models the project's single mixer asset and leaves each scene builder unaware of the others. Passing a mixer through every builder call would be the alternative, but a static field matches what an asset really is. I still need to check whether other code depends on each scene getting a fresh mixer.

For the FPS counter, I'll add a "FramerateCounter" object with AtCoDebugFramerate. Its framerateStrings array needs filling, and I'll use the strings "0" to "300", which is 301 entries. The object starts inactive, and onFpsShow gets counter.SetActive as a listener, so the setting decides whether it shows. Edge case: if the settings are applied before the listener is attached, the counter stays hidden. I'll attach the listener directly on the GameSettingsInit that Add returns, on the same line that creates it. Whether that is early enough depends on when GameSettingsInit raises the event, which still needs a look.

The tests should pin down three things. Clicking Play then Chapter1 must make "Level" the active scene. After the pause menu sets the volume and the player returns to the main menu, opening Settings must show the mixer's exposed MasterVolume at 20·log10(0.3). With showFps saved, FramerateCounter must be shown in Level and again after reloading MainMenu, and the quality level should survive the reload too.